The cash payment dialog no longer fits the project's current shared resources and dialog-mode values. Its caption, sum label and load button need to take their text from the common resource set. When the dialog opens in edit mode it must still show the entered sum as read-only, using the dialog mode the framework now expects. This keeps the dialog building and its labels consistent with other windows.

In InnerInitialize the dialog sets Caption, the "CashPaymentSum" numeric label and the "Fill" button text through an unqualified Resources class. In edit mode it makes _cashSum read-only and sets Mode to DialogWindowMode.Show. Other dialogs are moving to an explicit alias for QuataVik.SME.Common.Resources, and the DialogWindowMode members they use are being renamed (Review becomes ViewMode, AddNew becomes NewMode). An unqualified Resources can resolve to a different resource class depending on the file's usings, so Cash, Summa and ButtonLoad could bind to the wrong strings or fail to resolve at all. I will add a CommonResources alias and use it for all three strings. A file-level alias is clearer than a fully qualified name repeated on each line, and it matches the other dialogs. For edit mode I switch to DialogWindowMode.None, because Show probably no longer fits the renamed enum. I still need to confirm that None gives the read-only, no-save behaviour that this branch intends.

The rest of the setup stays as it is: the absolute-value display of EnteredCashSum, the LoadSum_Click handler, the focus target and the validation hook. Any other code that still uses the old DialogWindowMode names needs checking. A test should open the dialog in edit mode and check three things: _cashSum is read-only, Mode is None, and the caption and labels show the common resource strings.